The drill-tap tuning code decides whether it runs on a BusMII controller by casting the controller type to an int and comparing it with 1. That magic number is unclear and breaks silently if the enum changes. The check should name the controller type explicitly.

Two places in this file gate behaviour on the controller: a property getter that lazily creates `view`, and the `Run` override that walks `SD.Workbench.PadContentCollection`. Both use `(int)MCC.Instance.ControllerType == 1`. That says nothing about which controller is meant. It also depends on the enum's numeric layout, so if a member were inserted or renumbered, the test would quietly follow the wrong controller. I will compare against `Bravevia.Phoenix.MotionControl.Core.ControllerType.BusMII` directly, which reads as intent and tracks the enum by name.

I am assuming BusMII is the member whose value is 1, so behaviour stays identical. I should confirm that in the enum definition before changing anything. The namespace is written out in full rather than added as a using directive, probably to avoid clashing with another `ControllerType` name, though that is worth a quick check. A test should show that the view and pad logic run for BusMII and are skipped for any other controller type.